The hand-written typed datasets (DsUCMS, DsManager, DsChartControl, DsDataReport, DsAddressZipCode, DsCmdHelper_Db_INIT) are supposed to behave like the generated ones they stand for. After startup, each table that shares a name with a database table should hold every column of that database table. Today some of them lack columns the database has, for example the admin table's AM_RE_PWD. Code that reads or writes those columns through the typed rows then fails or silently drops data. I want this guaranteed, and I want a regression caught automatically when the schema grows.

The startup tests in this class check code tables, pages and budget dates, but nothing compares the typed tables with the live schema. The column lists are declared by hand through DsColumns.Add with space-separated names, so a column added to the database is easy to forget. That is how AM_RE_PWD on the manager table and the in_comment/out_comment fields went missing. I'm completing those lists alongside this test.

I want the check to read the truth straight from Firebird and not from another hand-kept list. The test opens an FbConnection on the fixture's connection string. It instantiates each of the six datasets, and for every table it queries rdb$relation_fields by relation name, trimming the names because they are padded CHAR. Tables that don't match a DB relation simply return no rows, so helper tables are skipped naturally. Every missing column goes into one list, so a single failure reports all the gaps at once rather than stopping at the first. That means the StartUpTests class now needs the DbFixture injected through its constructor.

Filling out the tables has knock-on effects. Insert paths that build rows from these tables now see extra columns, so tests that build rows themselves, like the local worship and christian member tests, must set the new columns to DBNull explicitly, the way the pages do. Otherwise they hit unset-value errors or send the wrong values. Column lookup in Columns.Contains is case-insensitive, which is fine because the schema names are upper case.